The live log in the main server window hangs on Mono once the number of lines passes the limit set in Settings > Options. The oldest line should simply drop off the top. The log should always show the most recent lines up to that limit. Lowering the limit in the options dialog should trim the log to the newest lines straight away. A limit of 0 should keep everything. This matters because an operator who sets a line cap, such as 2, ends up with a frozen UI on Mono instead of a short rolling log.

RemoveLogTextBoxTopLine currently reads the length of logTextBox.Lines[0] and selects that many characters plus one, assuming a single-character line end. It then clears the selection by setting SelectedText to an empty string. On Mono the line end is "\r\n", so that selection misses a character. Mono also seems to keep the length of the previous selection and skip a Select call with the same length. Probably the deletion then removes nothing, the line count never falls below the limit, and the caller keeps looping. That fits the hang we see once the limit is passed.

I'd rather not work out the line-end length by hand. I'll take the end of the top line from GetFirstCharIndexFromLine(1), which includes whatever line end the platform uses. Before that I'll collapse the selection at TextLength with a zero length, so the next Select really takes effect even if its length matches the last one. Lines-based arithmetic with "\r\n" hardcoded would break the other way on Windows, so the char-index route is cleaner.

Edge cases come from how Lines counts things. The text after the last line end shows up as an empty line, so with a limit of 3 only two real lines survive. The test has to filter empty lines and state that behaviour plainly. A limit of 0 means no limit, and the scroll bars change with it: Both when unlimited, Horizontal otherwise. The test can wait on that to know the options dialog has been applied.

The old test only checked that setting the limit to 0 keeps existing lines. I'll widen it. It starts from a stored NumberOfLogLines of 2 and adds four lines, which is exactly where the hang appeared. Then it checks that only lines 3 and 4 remain. It switches to 0 and adds three more lines, all of which must be kept. It sets 3 and checks the trim to the bottom lines happens at once. Finally it adds one more line and checks the rolling window still works. I'll pull the dialog handling into a local action taking the line count, so both option changes share it.